Switching the floating input window between its modes (keyboard, keypad, handwriting, quick ink) makes it jump. With start_Reset set to "true1", the window should keep its Left and keep its bottom edge in place. Instead, it often lands near the top of the screen. Entering quick-ink mode snaps the window to an old saved position and ignores both the reset setting and the screen-edge limits. The edge limits sometimes use another mode's size, so the window can end up partly off-screen or pushed in too far. The pad's mouse handlers can also fire more than once.

When the mode changes, ATH96 is positioned in three steps. First it gets an initial Left/Top. Then start_Reset either restores the saved position ("true") or adjusts Top ("true1"). Finally Left/Top are clamped so that the window of the new size stays inside Win_X/Win_Y, with a top margin of WinD_XY. Several branches get this wrong. In the keypad branch, "true1" assigns ATH96.Top = WinB_DY - WinSHA_Y. That is a height difference, not a screen position, so the window jumps toward the top. It should shift Top by that difference so the bottom edge stays where it was. The quick-ink branch adds WinHA_Y - WinJHA_X, which mixes a height with a width. It then clamps against WinB_DX/WinB_DY even though the visible window is the quick-ink one, and afterwards overwrites everything with J_Left/J_Top. The branch that ends by hiding SC11305C clamps with WinJHA_X/Y even though its window is sized by WinHA_X/Y.

I considered keeping J_Left/J_Top and only applying them when start_Reset is neither "true" nor "true1". But that unconditional assignment runs after the clamp, so it defeats both the reset option and the edge limits. Removing it lets the same position → reset → clamp flow work here as it does in the other modes. The sibling file has the same quick-ink block and the same "true1" keypad code, and a third copy of the keypad code sits in the file with the SendKeys code. All of those have to change together, or the behaviour will depend on which path triggered the switch. The resize handlers probably also need to update WinJHA_* and WinSHA_* instead of WinB_DX/DY, because the new clamps only help if those sizes are current.

PHK00000 subscribes MouseEnter, MouseLeave and several Preview mouse handlers on PK00000B and PK11115B on every call. If it runs again, each handler fires twice, so drag and press logic runs double. Other PHK* setup blocks subscribe only while H12 is still 0, so I'll guard this one the same way. I still need to check where H12 is set, to confirm it is 0 on the first call and non-zero afterwards. Otherwise the handlers might never be attached.

Tests should check several things. In "true1" mode, switching from keyboard to keypad should change Top by WinB_DY - WinSHA_Y and leave Left alone. Entering quick ink should change Top by WinHA_Y - WinJHA_Y, and the window should not be moved to J_Left/J_Top. Near the right and bottom edges, each mode should clamp to its own width and height. "true" should still restore the saved position exactly. Calling PHK00000 twice should still make a single MouseEnter raise its handler only once.